A player who buys masters items with jewels loses them after reinstalling and restoring from the cloud through Google Play Games login. The restored save either has wrong levels or no item value at all. The player has paid real currency for these items, so each item's level and value must survive the cloud save and restore.

In jParseManager's save path, the loop over the 7 masters slots adds both getMastersItemLevel and getMastersItemValue to mastersItem_Level. That list ends up with 14 entries, interleaved level and value, and mastersItem_Value stays empty. On restore, the loop over UserData_MastersItem_Value passes each entry to setMastersItemLevel. So whenever that list has data, it overwrites the levels, and item values are never restored at all. Both halves are wrong, and fixing only one still leaves a broken round trip. The upload has to put values into mastersItem_Value, and the download has to call setMastersItemValue. Records already in the cloud with the 14-entry level list probably still need a look, because the level restore loop may read extra entries.

The test in StartScreenTests pins down the round trip. It logs in with GPGLogin and sets UserData_MastersItem_Level1 to 1 and Value1 to 10 (Berry Master Lv.1). It relaunches and goes back to start so the data reaches the cloud, then reinstalls and logs in again. It asserts that the saved level is "1" and the saved value is "10", alongside the existing name and login type checks.